Shared Forms code needs the original width and height of a picture once FFImageLoading has loaded it, for example to size an offer's picture to the screen. The Android event arguments that carry this size cannot be read from there. The Android platform utilities also need to be reachable from shared code through Xamarin.Forms' dependency lookup, so that callers can get this size and use the other helpers.

The Android utils class, PlatformUtilsClass in DemoProject.Droid, already offers helpers such as the strict subclass test and GetRessourceImageWidth. Nothing in this file registers it with DependencyService, though. I add an assembly-level Xamarin.Forms.Dependency attribute for PlatformUtilsClass before the namespace, so DependencyService can resolve it. For the image size I add a width method and a height method. Each takes plain EventArgs, so the shared interface probably needs no reference to FFImageLoading's platform argument types. Each casts the argument to FFImageLoading.Args.SuccessEventArgs and returns ImageInformation.OriginalWidth or OriginalHeight.

Only a successful load carries a size. Any other event argument, or a missing ImageInformation, yields 0 through the null-conditional chain instead of throwing. Callers must treat 0 as "unknown". I also drop imports that I believe nothing here uses: Android.Provider, Android.Hardware, Java.Util, Java.Nio.Channels and Android.Locations. The location code still needs a look, and the build will confirm. The shared utils interface has to declare both methods. A test should check that a SuccessEventArgs with a known size returns that size, and that a plain EventArgs returns 0.